Opening this fragment without a point name, whether the argument is empty or missing, leaves Point null. The next UI update then calls ToDisplayItemList on null and crashes. The screen should show an empty list instead of failing.

In OnCreate, the fragment reads "PointName" from Arguments with an empty default. It only resolves Point when the name is non-empty, so Point stays null in that case. The existing comment already warns that UpdateUI calls Point.ToDisplayItemList() with no check. Every update rebuilds RecordItemList from the point, so that path fails at the first update. It is not a rare timing issue.

The fix that disturbs the least is a null guard at that single call site. When Point is null, RecordItemList becomes null and NotifyDataSetChanged still runs. I'd rather not stop OnCreate from proceeding or invent a placeholder point, because a nameless fragment is a state the code already accepts. The adapter probably reads RecordItemList directly, so I still need to check that its count and item lookups treat a null list as empty. Otherwise I should assign an empty list instead of null. I'll also reword the OnCreate comment to describe the new behaviour. A test should open the fragment with no argument and with an empty name, run an update, and expect an empty list and no exception.